In the schedule list screen, the handlers that open a schedule and mark it as read keep the schedule id in a variable named `accountId`. One handler even reads it and then never uses it. The code should name what it actually holds and drop the dead read, so readers aren't misled into thinking accounts are involved.

In the first handler, the focused row is read from `grvList` and `dr["schedule_id"]` is stored in a local called `accountId`. The row's `state` is set to "true" so `RowStyle` stops drawing it bold, and that id is passed to `frmScheduleEdit.EditSchedule(..., true)`. The value is a schedule id, so the name is wrong, probably left over from copying an account screen. I'll rename it to `scheduleId` in both the declaration and the call. It's a pure rename, so behaviour stays the same.

In the second handler, after the early return, the same `accountId` is read from `schedule_id` and then nothing in the visible body uses it. Only `dr["state"]` is set. Before I delete the line, I still need to check the rest of that method for any later use. If there is none, deleting the read is safe, because `ToString()` on the cell has no side effect that matters. No test is really needed beyond confirming that editing a schedule still opens the right record and that rows are still marked read.